Users cannot view a cash box's movements in the web app. Admins also cannot manage a user's KPI widget settings there. A cash box should list its movements with descriptions, limited to what the user's authority codes and departments allow. The user form's KPI part should be readable and saveable by admins.

Right now the program wiring registers scoped services for cheques, customers and invoices and maps their endpoints, but there is nothing for cash movements or user KPIs. The pieces they depend on are still stubs that throw NotImplementedException: CashRules.TypeName, CashDocumentRules.Types, and the reads and writes in UserManagementStore. So the new services need those filled in, and the services themselves have to be registered and mapped here. Without that, nothing can resolve them or reach them.

I'm following the existing pattern: AddScoped, because both services depend on per-request FormMenu state, plus a static Map call next to the other endpoint groups. For cash, the service rejects access when the box is missing or its YetkiKodu fails CanCode. Rows whose department the user lacks are filtered out. The `to` date includes the whole day. KPI actions are admin-only. Tests should cover these cases: a denied box, department filtering, the to-date boundary, and a non-admin getting refused on KPI.